In the creator window, adding the single-player login launcher or a patch Data folder can throw when the copy fails. This happens with a locked or read-only file, access denied, or a source that is already the target inside the version root (for example the 单机登录器 folder or 补丁/Data). The exception is unhandled and the step breaks without a clear message. The user should instead see a warning explaining why the copy failed. The step should then not be marked as done, and picking a file that already sits at the destination should simply work.

Right now the launcher step creates the 单机登录器 folder and calls File.Copy with overwrite, and the patch step creates 补丁 and calls CopyDirectory into 补丁/Data. Neither is guarded. An IOException or UnauthorizedAccessException escapes the handler. Copying a file onto itself with overwrite probably fails too, because the source is open while it is being replaced. Copying a directory into itself is worse: CopyDirectory would read and write the same tree. Users can reasonably pick the copy that is already in place, for instance when they redo the step.

I'll wrap the directory creation and the copy in try/catch, limited to IOException and UnauthorizedAccessException, so real bugs still surface. On failure I show DarkDialog.ShowWarning with a short Chinese prefix plus ex.Message and return false. That leaves _launcherFile, _launcherSkipped and _patchDir untouched, and the success log and step text are not written. The surrounding methods already return bool, so returning false fits their existing contract.

Before copying, I compare full paths case-insensitively and skip the copy when source and destination are the same. Windows paths are case-insensitive. For directories I trim trailing separators, so that "…\Data\" and "…\Data" match. Skipping the copy still records the relative path, so picking the existing file succeeds. Tests should pin down three things: selecting the file already in 单机登录器 succeeds without error, selecting 补丁/Data itself succeeds, and a locked destination gives a warning, returns false and leaves the step state unchanged.